When the payment terminal drops out while it is asking the customer for a tip, the POS gets no answer. The payment just stops and no payment status ever arrives, so the cashier is left waiting. The POS should receive an error payment status with the message "Fehler: Keine Antwort auf Zahlungsanforderung erhalten!". The connection should then keep working for the next payment and for hello messages. The card-start message should also survive being written and read back, keeping the tip flag and amount even when there is no invoice.

In the payment flow, when `SendRequest(payrequest)` returns null, the code simply returns. Nothing goes back over the WebSocket, so the POS never sees an `invoicepaymentstatus`. Before returning, I want to send an info text and then an error status that carries the same text. Sending it at that one spot is better than timing out on the POS side, because the server knows exactly when the terminal failed to answer. Separately, the card-start message's XML writer emits nextdocumentno, format and quickpayment, then calls `Invoice.ToXML` unconditionally. A message without an invoice therefore throws, and `EnableTip` is never written at all. I plan to write `<enabletip>` and guard the invoice with a null check.

In the existing terminal test, just before `StopTerminal`, I'll send a payment with `<amount>8.50</amount>` inserted before `<format>`, wait for `showmessagebox`, and then stop the terminal. I'll assert that the error text arrives inside an `invoicepaymentstatus`. The plain payment and the hello that follow must still get their answers, which shows the connection keeps serving after the failure.

I also want a direct unit test. It builds a `POSMessagePaymentCardStart` with `EnableTip` true and `Amount` 8.50, writes it, and parses it back. It checks that both values survive and that `Invoice` stays null, which covers the crash case. While I'm in that area, I'll pin the message box's `ABORTRETRYIGNORE` output: the `data_value` entries should come out as ABORT, RETRY, IGNORE in that order. I'm not claiming that output is wrong today; the test just fixes it. Matching those entries with a regex means pulling in `System.Linq` for `Cast` and `Select`.